The "no request" value of the CgiReqT enum is spelled differently across the admin console: Unknown, Invalid, Undef, none, None, CGI_NONE, NULL, UNKNOWN. This fragmentation makes the sentinel confusing and harder to rely on. It should be standardized on one member, CgiReqT.NONE, and every caller should use it. That includes the expand view model's area-group checkbox setup, which currently falls back to CgiReqT.Unknown.

In the expand view model, the loop over area groups builds request names from string templates. It parses them with ToEnumDef, using CgiReqT.Unknown as the fallback when a name doesn't match an enum member. This happens twice. The first is the area-group total, read through CgiParamMgr.GetStrValue and passed to Convert.ToInt32. The second is the per-area name request built from CgiReqNameTpls[0] with the draw-graphics id. Other files compare against the same sentinel under many other spellings. With the enum settling on NONE as the single "no request" member, both fallbacks here have to become CgiReqT.NONE. The code must keep compiling, and a failed parse must still yield the same sentinel that the rest of the code tests against.

I'm only swapping the default. The Convert.ToInt32 call still throws on non-numeric input, and AreaGroupT.Unused stays the fallback for the AreaGroupT parse. I'm leaving the sixteen-checkbox setup alone too. Callers elsewhere, such as converters, controls and data classes, get the same rename, and remaining references to the old names still need a sweep. A test should confirm that an unparsable template name resolves to CgiReqT.NONE, and that GetStrValue behaves for it as it did for the old fallback.